Several test classes each define their own private fakes of HttpContextBase and HttpRequestBase. One fakes the query string, one the URL and one Server.MapPath. A new dataset test also needs provider mappings on its fake context. The test project should have one shared fake context with these options instead of copies that drift apart.

StandInV4Tests has a private FakeHttpContext that takes a NameValueCollection, with a private FakeRequest that overrides only QueryString. LightboxTests has another FakeHttpContext of the same name that takes a URL string and overrides only Url. AirWaterQuantityTests has SiteContext and SiteServer, which map "~/" into 002's site folder. The new DatasetViewTests needs a context that carries a query string and the view-to-provider mappings. Writing a fourth private copy would add to the drift, so I am moving to one shared FakeHttpContext with optional named arguments: the query, url, site, and probably the mappings. Callers set only what they use, as in url:= and site:=.

For this class, that means deleting the two nested private fakes. Its existing New FakeHttpContext(query) call should then resolve to the shared type. I still need to check that the shared constructor's first positional parameter is the query. Tests should show the query string, Url and MapPath behave as each old fake did.